The native driver entry points (Volcano_Read/Write, HwInit, Open/Close, I2C init, debug-message callbacks) live in a class called Module1. The name says nothing about what it holds. Code across the app and the test project should refer to it by a descriptive name, so readers can tell these are native driver calls.

Right now every call into the native Volcano layer goes through Module1. That includes the I2CRead and I2CWrite overrides here that forward to Volcano_Read and Volcano_Write with this.unit, the synchro master/slave setup, the HwInit paths, and the I2C and debug-message allocation and teardown. The tests also reach into the same class for its Units array, SequenceWrites, BitrateKHz, HwAddrAsWriteAddr and REG_PA. The behaviour is fine. The problem is that the name hides the class's role. I'm renaming it to NativeDriver rather than adding a wrapper or alias class, because a wrapper would leave two names for the same thing.

This is a pure rename, so the arguments and return values stay exactly as they are. Every reference has to move together, including the nested Unit type, or the build breaks. That covers the console wrapper constructors, the system init and deinit code, the UI code, and the test project. Nothing new needs a test. The existing tests on Units, RFkHz, PowerState and SequenceWrites should still compile and pass once they use the new name.